The "linear price increase" button in the chart window does not do what its name says. It adds the entered amount as a flat sum to every point of the selected curve. What is wanted is a real linear increase: the user selects a range of points in the point list, enters a price per °Oe, and the curve rises linearly across that range, following the same rules the billing model uses elsewhere. If fewer than two points are selected, or the model rejects the input, the user should see a clear warning. °Oe values in the point list should also appear in the user's number format.

Right now `LinearIncreaseButton_Click` commits the row edit and opens `LinearPriceIncreaseDialog`. It then loops over `c.Points` and, for each price that `TryParse` accepts, adds `(decimal)dialog.Price`. That is a constant shift of the whole curve. Nothing about it depends on °Oe, and nothing about it uses the user's selection. The dialog's value is meant as a price per °Oe, so the result is simply wrong. The calculation also lives only in this window, apart from the billing model.

I don't want to write a second interpolation in the UI. The billing model already has `BillingData.LinearIncrease(id, from, to, amount)`, and I'll use that so the window and the model agree. To do that I need a `BillingData` that reflects the unsaved edits, not the stored `Data`. That JSON is already built inside `SaveButton_Click`, from the payment rows and the curves, including the `geb` handling. I'll move that part into a `BuildData()` method that returns the cloned, edited `JsonObject`. `SaveButton_Click` keeps its commits and its own `rows` list for the checks that follow, and calls `BuildData()` for the data itself. The linear increase then runs `BillingData.FromJson(BuildData().ToJsonString())`, calls `LinearIncrease` on the selected curve's id, and reads the updated curve back from `data.Data["curves"]` by id.

For the range, I take `PointList.SelectedItems` as `PointRow`s and run them through the existing `GetPoints` by wrapping them in a temporary `Curve`. That reuses the parsing the chart already does, so I don't parse °Oe a second time. The minimum and maximum of those °Oe values become the bounds. If fewer than two points come out, I show a warning before the dialog opens, so the user isn't asked for a price that cannot be applied. Any exception from `FromJson` or `LinearIncrease`, such as invalid prices or payments elsewhere in the edited data, goes to `InteractionService.ShowWarning` with the exception's message, and the curve stays as it was.

When reading the result back, I rebuild `c.Points` from the curve's `data` object. Since the list itself is replaced, `Items.Refresh()` is no longer enough, and `PointList.ItemsSource` has to be set again. After that come `SetChanged()` and `UpdateChart()` as before. A flat curve stored as a single number is a case to watch. The cast of `curve["data"]` to `JsonObject` assumes `LinearIncrease` always leaves an object-shaped curve, which it probably does once points are raised, but I should confirm that.

The °Oe keys in the JSON are invariant strings with a two-character suffix. The load path currently shows `p.Key[..^2]` as raw text, which looks wrong next to culture-formatted prices. I'll add a small `OeText` helper that parses the stripped key invariantly and formats it with `CultureInfo.CurrentCulture`. I'll use it both when loading curves and when reading back after the increase, so the two stay consistent. `GetPoints` and the save path then need to parse °Oe in the current culture. I still need to check whether they already do.

A test should select two points on a multi-point curve, apply a price per °Oe, and check that the result matches `BillingData.LinearIncrease` applied directly to the same data, not a flat offset. Points outside the range should behave however the model defines it. Other checks: a selection of one point shows the warning and changes nothing; a model exception leaves `c.Points` untouched; and under a comma-decimal culture, a key like "73.5" followed by the suffix displays with a comma and survives a save round-trip.